The JSON/XML modify actions need to keep up with two shared APIs that are being reshaped: the member of the typed-text kind that marks plain text, and the helper that produces a column's display name. Without this they stop building. Behaviour must not change. Plain-text values for add, rename and replace must still be worked out per row. The "column was not present … RawText was not parsed" warning must still name the right column.

Today the add-node, rename-node and replace-node branches each compare the value's `Type` against `TypifiedTextType.Text`. A match means the raw text is handed to the driver so it can work out a value for each row. Any other kind is resolved once, through `GetTextValue` in the add case, into a single fixed cell or name. Separately, when `parsedFields` is empty, the warning gets its column name from `ContractsUtil.ColumnName(column.Name)`. The plain-text member of the enum is now called `TextValue`, and `ColumnName` now takes the column itself rather than its name string. So all four call sites must follow.

For the enum, I map each comparison to `TextValue` and to nothing else. Picking the wrong member would still compile. But it would quietly send plain text down the resolve-once path, giving every row the same value, or send non-text kinds to the per-row method. For the column name, I pass `column` and let the helper decide how to build the display name. It probably does more than read `Name`, so I won't unwrap it here. Other callers of both APIs in the project still need a look.

Tests should check three things. A plain-text value on add, rename and replace is still handled per row. A non-text kind is still resolved once. An empty parse result gives exactly one warning, and it contains the expected column name.